When a note ends without a real rank (eRank is the default BeatResultRank), a rank effect still plays on the ball. It should play only for an actual result. Separately, the comments around the round-begin counter misdescribe the timeline parameter as a zero-based round index, which invites wrong fixes to the final-round banner logic.

Right now, after the per-note handling, PlayRankFx is started on go.transform for whatever eRank holds, including default(BeatResultRank). That means a note with no judged rank still runs the rank coroutine and probably shows a stray effect. I am guarding the StartCoroutine call so it runs only when eRank differs from the default. I keep the guard at the call site rather than inside PlayRankFx because I have not checked whether anything else relies on calling PlayRankFx with the default value. The key-ball round scoring after it is untouched. A test should confirm that a default rank starts no coroutine and that every real rank still does.

In OnOsuRoundBeginCount the logic stays as it is: increment nRound, and show the final banner when RoundCount equals nRound + 1. Only the explanation changes. The parameter is the round the tag closes, and RoundCount is one past the last round. I am rewriting the worked example to match: with RoundCount 4, which means three rounds, round 2's tag gives nRound 3.